The game's mission flow (title, mission start, riding, hint crates, the clock, win and lose, and the gold bonus) has no test coverage. Tests need a short way to put the game into a riding mission the way the menus would, and to look up scene objects other than the game controller.

The World test helper can boot the engine, run frames, and fetch the GameControl through FindObjectOfType. A mission test that wants the rider actually riding has to repeat the menu sequence every time. That sequence is nextScene with the level, some frames for the scene to load, then startMission and unpause. I'll put it in one helper that takes the level name, boots, follows that order, and returns the GameControl, so each test starts from the same state the player reaches. Twenty frames between nextScene and startMission is probably enough for loading. Tests should check that the ride ends in status 1 with the pause menu, and that audio volume is at 1.

The tests also need FadeInOut, Clock and Boarder. Rather than repeating the FindObjectOfType cast for each one, I'll write a generic Find constrained to UnityEngine.Object, and Game() will call it. The free-ride level brief starts with "Free Ride:", so missionNames needs a 31st entry named "Free Ride". The missions, scores and medals arrays stay at 30 so free ride doesn't count as an unlockable mission.